Several identifiers across the EarPhone project are misspelled, and the typos have spread into public members that other classes reference. Examples include "defalt" for default, "Hight" for height, "Refersh" for refresh, "Envie" for Envir, "vertial" for vertical and "Degress" for degrees. These names make the code harder to search and read, and they invite new code to copy the mistakes. Every one of them should be spelled correctly, in declarations, all references and comments. Behaviour must not change at all: the equalizer drawing, touch handling and defaults should work exactly as they do now.

In the equalizer page class MainPageThree, a public static float named defaltQ holds the default Q of 1.5. An instance field defaltBigCircleRadius is computed from it, and a private int canvasHightCustom stores the canvas height for touchMove. Local variables and parameters named canvasHight run through drawBg, CalcCurvePath, InitControlBall and the paint handler. The page also reads curMode.HasRefershTestResults from EqMode and ball.BitmapHight from CustomStyleBall. The logic is fine. The only problem is spelling, and some of the misspelled names are public fields reached from other classes, so each typo has to be fixed everywhere it is used.

The change is a straight rename: defaltQ to defaultQ, defaltBigCircleRadius to defaultBigCircleRadius, canvasHightCustom to canvasHeightCustom, every canvasHight local or parameter to canvasHeight, HasRefershTestResults to HasRefreshTestResults and BitmapHight to BitmapHeight. Comments that mention the old names get the new spelling too, such as the offset comment in CalcCurvePath and the reset comment in the device class. I could keep the old public names as obsolete aliases that forward to the new ones, but these are plain public fields, not properties, so aliasing them is awkward. Nothing outside the project probably depends on them anyway, so a clean rename is simpler.

The rename crosses files. The device class builds the custom mode's nodes with MainPageThree.defaltQ and mentions it in a comment, so both spots change. EqMode declares HasRefershTestResults, and CustomStyleBall declares BitmapHight next to its Chinese comments, which stay as they are. I also fix the other typos in the same pass while touching spelling: EnvieSliderBitmap in the environment slider, vertialCenterOffset in the ring-stack drawing and curDegress in the search page's indicator animation. Those three are private or local, so only their own files change. Other files may reference the public names too, so I need to search the whole solution for each old spelling, including XAML or reflection-based bindings by string. Those would still compile with a stale name and then fail at runtime.

The edge cases come down to keeping every value and expression identical. defaultBigCircleRadius must still be computed from defaultQ with the same formula, (0.5 - (Q - 1) / 7 * 0.5) scaled between bigCircleMinRadius and controlLineLength. The reset loop must still assign node.q = defaultQ while the device's per-node reset keeps q = 1. That mismatch is already noted in a comment and stays untouched. HasRefreshTestResults must still be cleared only after the loop that rebuilds all balls. The integer division in canvasHeight / 2 has to stay integer division. Renaming does not touch the types, so the int locals remain int and the float cast in the gain inverse stays where it is.

Nothing else changes. The 12 dB scaling, the boundary clamping in touchMove, the bitmap rectangle math that uses BitmapHeight and the indicator's rotation of 3 degrees per tick all keep their current arithmetic. Only names move.

For verification, a compile of the whole solution is the main check, because any missed reference to a public field shows up as a build error. A test should pin the equalizer defaults: after Reset, each custom node has gain 0 and q equal to defaultQ of 1.5, and each ball's bigCircleRadius equals defaultBigCircleRadius. A second test should set HasRefreshTestResults on the current mode, run the ball-rebuild path and confirm the flag ends up false. I should also grep for the old spellings afterwards so none survive in code or comments.